Chat code still depends on the old GameCmd and FamilyDefine namespaces. Those imports should go from the protocol helpers and the reward and ranking row views, and sending a chat with its server-index prefix should keep working against ChatManager's current link-data API.

ProtocolFuns imports GameCmd and FamilyDefine. Chat now goes through types in the global namespace and in Networking instead: ChannelType, IMInfo, IMTextInfo, and the SCHAT_CHANNELCHAT command and sync classes. So I drop both usings, as I drop GameCmd in the battle reward and ranking row views. When ProtocolFuns sends chat, it puts the server-index bytes first and then the message, and sizes allData as the sum of the two lengths. It gets those bytes with ChatManager.GetLinkData(eChatLinkType.serverIndex). GetLinkData is probably changing to take a second argument. A server-index link carries no object, so I pass null rather than adding an overload only for this call.

I still need to check that nothing left in ProtocolFuns uses a GameCmd or FamilyDefine type. I also need to check that GetLinkData accepts null for serverIndex and still returns a non-null array. A test should confirm that allData starts with the server-index bytes, is followed by the chat content, and is exactly as long as both together.